Many source files in the GarreLor project carry stale using directives. They point at namespaces the files no longer use, including report modules and Office Excel interop. This clutter hides real dependencies, can cause name clashes, and blocks dropping unneeded references. The imports should list only what each file needs.

In this file, under GarreLor.Module.Module_Note.TrenTieuHoc, three imports look unused: GarreLor.Module_Report_Hieu.ReportByClass, GarreLor.Module_Report_Hieu and Microsoft.Office.Interop.Excel. The Excel interop import is the risky one. It brings in types like Application, Font, Border and Workbook, which can collide with System.Windows.Forms and System.Drawing names in a WinForms file. It also ties the file to an Office interop reference it probably does not use. I only trim these directives and leave the DevExpress, Workspace and printing imports alone, since the form likely uses them.

The same cleanup is needed across many files: Excel interop aliases, obsolete GarreLor namespaces, and a few third-party ones like ConnectDAL and MessageBoxEx. Before removing each one, I still need to check that no type in the file resolves through it. That covers designer partials and extension methods, which a quick read can miss. The real test is a clean build with no new unresolved-type errors, plus a check that no ambiguous-reference warnings appear.